The script editor test mixes two jobs. Besides checking that the editor shows the caller's script with the template menu, compiles it, test-runs it, writes a copy with Save As and hands the code back on Save, it also drives Undo, Redo and Split Window and derives the expected saved text from the Redo result. When any of those three steps misbehaves, the save and hand-back checks fail too, for an unrelated reason. The test should pin only the compile, run, Save As and Save behaviour, and should check the saved text against what was actually typed.

Right now EditorShowsCompilesRunsAndHandsTheScriptBack appends an apostrophe to the first editor box, then clicks UndoToolStripMenuItem and RedoToolStripMenuItem, recording the editor text after each. It then clicks SplitWindowToolStripMenuItem and checks that the second box is visible and holds the same text. The copy written by Save As and e.ScriptCode are both compared against the text recorded after Redo. So the main purpose of the test, that the edited code reaches the file and the caller, depends on undo and redo round-tripping correctly. A fault in either, or in the split view, shows up as a Save failure.

I'm taking Undo, Redo and Split out of this test and asserting the saved content directly as shown & "'". That works because the AppendText("'") on box(0) stays, and without the undo/redo round-trip the editor text is exactly the original script plus the apostrophe. I considered keeping redone as the expected value while dropping only Split, but that still ties Save to Redo. Comparing to the known edit is the honest expectation. The undone, redone and split locals and their three asserts go away, and the header comment no longer mentions Undo, Redo or Split. Boxes is still needed for box(0). box(1) is no longer used, which is fine.

The test should still pin these things: the caller's script is shown, the template menu is "&Save As a Template,-,Release,Empty", compile and test-run report their status lines with the expected variable output, the Save As copy on disk equals the original plus the apostrophe, WantsSave is true, and ScriptCode carries the same text. The cleanup of the templates and copy files stays as it is. If undo, redo and split still need coverage, that should probably be a separate test, so a failure there doesn't hide Save problems.